A major empire can tame a kaiju through an order, but it has no order for letting one go. Today the only way to set a tamed kaiju free or hand it over as stunned is to call the empire's untame method directly, as our test does. That path skips order validation and never charges any untame cost. I want untaming to be a proper order that players, AI and tests can post, with a check that the empire owns the kaiju and can pay, and with the cost taken when the order runs.

Right now the department handles tame orders. It validates them, subtracts each construction cost from the empire's resource properties, and calls MajorEmpire.TameKaiju. There is no preprocessor or processor for OrderUntameKaiju. The test that checks setting a kaiju free calls empire.UntameKaiju with the FREE reason. That call goes around the order pipeline, so the ownership check and the cost payment are never exercised.

I'll add the two handlers next to the tame ones and keep the same shape, so the behaviour matches. The preprocessor rejects the order when the empire isn't a MajorEmpire, when the GUID doesn't resolve to a Kaiju, or when the kaiju's MajorEmpire is another empire. Otherwise it asks DepartmentOfTheTreasury whether every cost is affordable. The processor looks the kaiju up again and returns quietly if it has gone. It subtracts the costs the same way the tame path does. It then picks the reason: STUN when StunningEmpireIndex is zero or more, and FREE otherwise. It passes that index through to UntameKaiju. UntameCost may be null, so both handlers fall back to an empty array and treat no cost as always affordable. I also need to check that the handlers get registered wherever the tame order's handlers are hooked up. The class summary comment should mention setting a kaiju free.

The test should post OrderUntameKaiju through the client and run the game until the kaiju is no longer tamed. It then asserts that the kaiju techs are dropped and the money is 30 less than its value before taming. That shows the order path works from end to end. A stun case and a case with a non-owning empire would be worth adding later.